The chart JSON loops in the ticket statistics model use a flag named `first` that reads backwards. It is false on the first pass and true afterwards, and it decides whether to emit a comma. Rename it so the code reads as it behaves, with no change to output.

When there are tickets, the two loops build CategoryChartJson and StatusChartJson from _dictCategories and _dictStatus. Each entry is formatted as a quoted, JavaScript-encoded key and a count. A boolean starts false and is set true after the first entry. A comma goes in only when it is true, so the first entry has no leading comma and every later one does. The name `first` states the opposite of what the flag means: when it is true, we are no longer on the first item. Calling it needsComma makes the condition read literally. It is the same kind of cleanup as renaming prevCat to nextCat in MoveCategoryDown.

I keep the flag, its reset between the two loops, the formatting and the encoding exactly as they are. That way the rename cannot change the JSON. Swapping the loop for string.Join would also remove the flag, but it would be a larger change than this clarity fix needs. A test should pin down the exact output for one entry and for several entries. It should also confirm that with no tickets both strings stay "[]", as the comment says.